Subscribing to or unsubscribing from the EndInvoke hook event for WorldGen's KillTile_GetTreeDrops original-method delegate does not work. The delegate's Invoke has four by-ref parameters: dropIsWood, bonusWood, dropItem and secondaryItem. The hook, however, describes EndInvoke as taking only an IAsyncResult, so it never matches the real method. As a result, nobody can hook the end of an asynchronous call to this delegate or read the by-ref results it produces.

The EndInvoke hook should resolve the method that actually exists. Its orig signature should also expose those by-ref values in Invoke's order.

The add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) on KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate. Each passes a type array holding only System.IAsyncResult. The doc comment backs this up: it says this is the only shape given for EndInvoke, whatever Invoke's parameters are. orig_EndInvoke is declared the same way, as self plus an IAsyncResult. The premise is wrong. A delegate's EndInvoke carries every by-ref parameter of Invoke, in order, ahead of the IAsyncResult. This delegate's Invoke has ref bool dropIsWood, ref bool bonusWood, ref int dropItem and ref int secondaryItem, as orig_BeginInvoke already shows. The real EndInvoke therefore has five parameters, and the one-element lookup finds nothing.

When the lookup fails, GetMethod returns null, and that null is cast to MethodBase and passed to HookEndpointManager.Add or Remove. The event cannot attach as written, and it probably fails as soon as someone subscribes. The other delegates in this family confirm the pattern. GetWhipSettings, CanKillTile's BooleanByRef overload and AI_192_GetJuminoFall are all being moved to a lookup that lists their by-ref parameters before the IAsyncResult. FillWhipControlPoints keeps the single IAsyncResult, because its Invoke has no by-ref parameters.

The fix has three parts. I will make the type array list typeof(bool).MakeByRefType() twice, then typeof(int).MakeByRefType() twice, and then typeof(System.IAsyncResult), in both accessors. I will give orig_EndInvoke the matching ref bool dropIsWood, ref bool bonusWood, ref int dropItem and ref int secondaryItem parameters between self and result. I will also rewrite the summary so it says EndInvoke is looked up by Invoke's by-ref parameters followed by IAsyncResult.

One shortcut would be to look the method up by name alone, since a delegate type has exactly one EndInvoke. I prefer the explicit type array. Every other accessor here states the full signature, and keeping the shape spelled out makes the lookup agree with the orig and hook delegate signatures. The detour machinery probably needs those signatures to line up with the target method. For the same reason, hook_EndInvoke for this delegate almost certainly needs the same four ref parameters, as the CanKillTile hook_EndInvoke is getting. I still need to check its declaration elsewhere in this file.

Only the by-ref parameters belong in EndInvoke. The value parameters i, j and tileCache are left out, and order matters: the two bools come first, then the two ints, matching Invoke and BeginInvoke. Since Invoke returns void, orig_EndInvoke stays void. Callers that already bind to orig_EndInvoke or hook_EndInvoke with the old two-argument shape will stop compiling. That is the intended outcome, because the old shape never matched a real method. Any generator or other hand-written hook for a delegate with by-ref parameters probably needs the same audit.

A test should reflect over OriginalMethodDelegate and assert that the EndInvoke lookup with this exact type array returns a non-null method. It should also check that the method's parameter types equal orig_EndInvoke's parameters after self. Subscribing a handler to EndInvoke and then removing it should complete without throwing. Ideally a further test would confirm that values the original writes into the four refs reach the caller through a hooked EndInvoke. Where the runtime does not support BeginInvoke/EndInvoke, that last check may have to stay at the reflection level.